Across the POS forms, the helper that shows user-facing messages and yes/no prompts has a name, SolneZa, that says nothing about what it does, which makes the forms harder to read and maintain. Every call site should use a clearly named message dialog, with no change to what users see.

In this order form, the OK handler stops and shows a prompt when txtTransID is empty. It also refuses the entry when Common.ToPrice(txtMoney.Text) is greater than _Value, showing the localized over_spending text formatted with _Value. Both prompts go through SolneZa.Show with the message, the form as owner, and an empty string. Nothing is wrong with the logic. The problem is the name: SolneZa is unclear, and it appears throughout the gift card, order, customer and POSLink forms.

I am renaming the helper rather than wrapping it, so that no call site keeps the old name. Each call here becomes MessageDialog.Show with exactly the same arguments. The messages, the owner and the early returns stay as they are. Other callers pass only two arguments or call YesNo, so the renamed class probably needs to keep all of those overloads. Every file that uses it must switch at the same time for the build to succeed. Testing should confirm that the project compiles and that both prompts here still appear with the same text.